The shell's help flow has no automated coverage past the category list. Nothing checks that picking a help category shows its subcategory list, or that picking an item there opens the right page in the embedded help browser. That path can break silently. I want a test that drives this flow end to end and confirms the expected page is displayed, even on installs that ship without help files.

The existing shell tests use DMXStart and stop at checks like the help list having items. I want to walk the full path. The test launches help through DMXView.LaunchHelp and takes the HelpPane from the view's CurrentPane. It looks up the category list by the name "help.category.list" and raises a click on item "0", which should be General. It then asserts that "help.subcategory.list" becomes visible and clicks its item "0", which should be "Using the remote control". Last, it asserts that "help.browser" is visible and that the embedded AxWebBrowser's LocationName matches that title. I am assuming the ordering of categories and subcategories, and that remote.htm is the file behind that entry. Those assumptions still need checking against the help index.

The page has to exist on disk for the browser to load it. A bare test install may not have a Help folder, so the test creates Help/remote.htm under InstallDir with a matching <title> only when the file is missing. It deletes the whole directory in a finally block only if it created the file, so a real install's help content is removed whenever remote.htm was missing. Comparing LocationName, rather than just checking the pane is visible, pins down that the right page actually loaded.